The filter builder that turns search conditions into a filter string produces placeholders that do not match the parameter list. When the caller's list already holds values, or a condition is skipped, each @n points at the wrong value. A bit condition given as "1" or "0" throws instead of being accepted. Int and decimal "is null" conditions produce text the expression evaluator probably cannot read. Separately, a user view record with a screen subscribed to its change notifications cannot be binary-serialized. All of these should work so searches return the right rows and records can be copied or sent.

BUILDFILTER loops over lsc with index u, writes @u into each clause, and stores the value in a dictionary keyed by u. After the loop it appends the stored values to the caller's parameters list. So @u is the condition's position in lsc, but the value ends up after whatever the caller already had. A skipped condition also leaves a gap in the numbering that the appended list does not have. With a caller list holding "first", the first stored value lands at position 1 while its clause still says @0. I plan to loop with a separate index i and compute u as parameters.Count plus paras.Count. The number is then exactly where the value will land. The null cases write no placeholder but still store a value for u. That keeps counting consistent, because the value is still appended. Renumbering the placeholders seems better than reordering the values, since the caller's existing entries must stay where they are.

For bit, Convert.ToBoolean on a string accepts only "True" or "False" and throws FormatException on "1". I plan to convert to Int32 first when val1 is integer text, using the existing IsInt check, so 0 gives false and other integers give true. For the int null case, "IS null" becomes "== null", and the decimal null branch probably needs the same change. I should check that the evaluator accepts "== null".

UserViewDTO2 exposes the PropertyChanged event. Its compiler-generated backing field is serialized, so a non-serializable subscriber makes BinaryFormatter fail. Marking the field NonSerialized fixes this. After deserialization the event is null, and OnPropertyChanged probably already guards for that, which still needs a look.

The tests should pin down several things. Placeholders should be @1 and @2 after a caller value and a skipped condition, with values at ps[1] and ps[2]. "1" should become true. A sysuser list should filter on S7.ID rather than the column. Both null forms should use "== null". A record with a subscriber should clone with its fields kept.